The program list form is hard to follow because its controls and handlers carry designer defaults. The context menu items are menuItem1, menuItem2 and menuItem3. Their texts are "Hide icons", "Set path" and "Advanced", but the numbers don't follow the menu order. The swipe-reset timer is just timer1. The per-tile paint and click handlers are named as if they belonged to the form itself. Anyone reading the code has to cross-reference the designer to learn what each piece does. The names should say what each control and handler is for, and behaviour should stay exactly the same.

The form builds one control per program into progs. Each control gets a Paint handler and a Click handler, both currently named frmProgramList_Paint and frmProgramList_Click. Those names read like form-level events, yet they are only ever attached to the individual tiles. timer1 runs every 600 ms, and its tick clears curStep. That clearing is what limits the swipe gesture: five rightward moves of more than 10 pixels before the reset start the close animation. The three context menu items are only telling apart through their Text in the designer. menuItem2_Click opens the settings form and then reloads. menuItem1_Click toggles hide mode. menuItem3_Click just forwards to menuItem2_Click.

I want names that describe purpose. The menu items become menuHideIcons, menuSetPath and menuAdvanced, matching their Text. timer1 becomes swipeTimer, since resetting the swipe counter is its whole job. The tile handlers become tile_Paint and tile_Click, which shows they are attached per tile rather than to the form. I'm keeping the other handlers, such as frmProgramList_MouseMove, frmProgramList_Load, animOut and accelTimer, because their names are either accurate or already descriptive. I'm also leaving panel1 and contextMenu1 alone so the change stays small.

Because this is a rename, the designer file has to move in lockstep. That means the field declarations, the constructor calls, the MenuItems.Add calls, the Tick and Click wirings, and the section comments. If I miss one outside the comments, the build fails rather than behaving oddly, which is reassuring. The code-behind also carries comments that mention menuItem1_Click, menuItem2_Click and timer1. Those need updating or they will point at names that no longer exist. menuAdvanced_Click must call menuSetPath_Click so it keeps reusing the set-path flow. I should grep the project for any remaining references to the old names, including other forms that might reach into these fields. The fields are private, so probably nothing outside uses them, but that is worth checking.

There is nothing new to test behaviourally. A build proves the wiring compiles. Then I should confirm by hand that the menu still shows "Hide icons", "Advanced" and "Set path" in that order, and that each does what it did before. Tiles should still paint and launch on click. The swipe should still close the list only when the moves come quickly enough, since the 600 ms interval itself stays as it is.